The group box's two partial files have their contents in each other's place. The hand-written part (the LocalizableGroupBox base class, the constructor and the paint override) sits where the designer expects its generated plumbing, and the designer's components, Dispose and InitializeComponent sit in the hand-written file. Each part should go back to its proper file so the designer can regenerate its part without touching hand-written code.

This file currently holds what is really designer output. It has the `components` container, a `Dispose(bool)` override that disposes the container only when `disposing` is true and then calls `base.Dispose`, and an `InitializeComponent` that only creates the container. Meanwhile the companion partial declares `NewStyleGroupBox : LocalizableGroupBox`, calls `InitializeComponent` from the constructor and overrides `OnPaint` to just call `base.OnPaint`. The compiler merges the partials, so the class behaves correctly today. The problem is only where each part lives. If the designer regenerates its file, it would probably overwrite the base-class declaration and the constructor.

I'm going to exchange the contents of the two files and leave the members themselves unchanged. Rewriting or merging them would add risk for no gain. Only one partial needs to name the base class, and keeping it in the hand-written file is the usual convention. NewStyleButton has the same swap, so it gets the same fix in the same pass. Its color setup in `InitializeComponent` probably belongs with the designer part and still needs a check after the move. A test should confirm that the group box is still a LocalizableGroupBox, still constructs and opens in the designer, and still disposes `components` on an explicit `Dispose`.